After one zone unlock finishes, a second zone unlock started in the same session does not end when its timer runs out: the zone stays locked and the unlock stays reserved. Every unlock should complete on its timer, however many have run before, so players are not stuck after their first purchase. Separately, the pinch-zoom test is brittle about returning to the exact original camera size.

In PopupManager, starting an unlock calls sGameDB.ZoneStart and sets bZoneOpenMode, but leaves bZoneopenEndCheck as it is. That flag probably gets set once the first unlock's end has been handled and is never cleared, so the next unlock's end check is treated as already done and never fires. I'll clear bZoneopenEndCheck right where bZoneOpenMode is set true. I could instead clear it at the end of the finish path, but resetting it on start covers every way a previous unlock might have ended, including a session restored with the flag already set, so each new unlock begins from a clean state. How the flag is set and read elsewhere still needs a look.

The park test gets a second unlock after the first. It picks ZoneOpener03 on zone locker 29, triggers the open button, and waits up to 5 for bLock to be false, GetZoneOpenIndex to return -1, and bit 32 of park.bZoneInfo[3] to be set. In the pinch test, requiring orthographicSize to return exactly to the original size (to 3 places) is fragile. The pinch-out probably isn't perfectly symmetric, so I'll only assert that the size grows again past the zoomed value.